The document purge manager form cannot be used yet. When it loads, it asks for a property grid that nothing builds. The bare name of its status bar field can mean either the Windows Forms status bar or the Codejock one. The status bar is never created, so the pane that shows the operator is always skipped. The form should open with three filter groups: request date, operator and document status. Each group has a switch that starts off and values that stay locked until the switch is turned on. The form should also show its status bar, like the report purge manager does.

Today the load handler in this form calls BuildPropertyGrid, then checks whether StatusBar is null before it touches the pane. The form has no grid-building method to call, and nothing ever assigns StatusBar, so the pane code never runs. The field is declared with the bare type StatusBar. The file imports both System.Windows.Forms and XtremeCommandBars, and both of those define a StatusBar, so the name is ambiguous. I will qualify it as XtremeCommandBars.StatusBar, as the report purge manager now does. I also need LanteNo.UserControls in scope, probably because the new document queue pane lives there and opens this form.

For the grid I will follow the layout the report purge manager uses, because the purge code and the grid's value-changed handler probably find items by Id. The Ids are 1, 2 and 3 for the boolean switches and 10 to 13 for their values: From date is 10, To date is 11, the operator is 12 and the status is 13. Each switch starts as false, and each value is created with ReadOnly set to true, so a filter cannot be edited before its switch is on. The categories are Request date, Operator and Document status, and every caption goes through HelperClass.getTranslation. I name the third group DocumentStatusCategory, not ReportStatusCategory, because this form is about documents. I should check that the DateCategory, OperatorCategory and DocumentStatusCategory fields are declared in this form, and that the handler really reads Ids 1-3 and 10-13.

The edge cases are empty lists. The operator value starts as the first entry of srsPurgeManager.Operators, and the status value starts as the first entry of ReportStatus.Values. Either list may be empty, so I will fall back to an empty string with FirstOrDefault plus a null-coalesce. That keeps the call from failing, whereas an index of zero would throw. The Constraints of each item list every operator or status caption, so the user picks from a fixed set. At the end, all three categories are set to Expanded. Any exception is passed on to the load handler, which is the caller's error path, and is not shown as a second message box from inside the grid builder.

The load handler also has to call the status bar builder after the grid, so that the existing null check finds a real bar and can update Pane. The name BuidStatusBar is spelled that way to match the call used in the report purge manager. I still need to check that this form defines a method with that exact name and that it assigns StatusBar and Pane.

A test should run on the shared STA UI thread and open the form from the document queue pane. It should check that there are three expanded categories, and that Ids 1, 2 and 3 exist and are false. It should check that Ids 10 to 13 are read-only, and that the choices for Id 12 and Id 13 match the server's operators and statuses. It should also cover empty operator and status lists, and check that no message box appears and the status bar exists after loading.